When the spa level swaps in its preloaded level-end animation textures, the code casts values that are already textures. The casts are redundant noise. They also wrongly hint that the lookup might return a non-texture or null. The assignments should read plainly and behave exactly as before.

The setup caches each material's current mainTexture. It then assigns m_LevelEndAnim1Mat and m_LevelEndAnim2Mat their replacements from loadedTexture2D, looked up by exact key, and wraps each result in "as Texture". The collection's name suggests it probably holds Texture2D values. Texture2D derives from Texture, so assigning to mainTexture is an ordinary upcast. The "as" operator there can never produce null or change anything. It only suggests a failure mode that does not exist. The missing-key case is already covered by the comment: the indexer throws.

I'm dropping the casts and keeping everything else as is: the caching into m_CachedLevelEndAnim1Tex and m_CachedLevelEndAnim2Tex, the keys, and the throwing indexer. I'm not switching to TryGetValue, because that would change the throw-on-missing behaviour the comment documents. If the value type were not a Texture subtype, this would stop compiling, so the compiler confirms the assumption. No test changes are needed. At most, a check that both materials show the preloaded textures after loading.